The owner PIN service no longer lines up with the shared contracts it depends on, so the application layer does not build. The owner PIN state now carries a retry-after value. The organization PIN gateway reports success under a different status name. The runtime principal type for a signed-in person is now the user-account kind. The owner PIN service still uses the old shapes and names, so owner sessions are not recognised. I want it brought in line so the project builds and PIN handling keeps behaving as before.

OwnerPinService builds OwnerPinState in two places: once for an authenticated owner, using the organization metadata's IsConfigured and the current unlock flag, and once for a store device that falls back to "configured, locked". Both calls pass only two values. Several paths read the organization gateway's result and compare it with OrganizationOwnerPinGatewayStatus.Verified: verifying a PIN online, the read-status check, and SetAsync for saving the organization PIN. IsAuthenticatedOwner pattern-matches the session against RuntimePrincipalType.Account with the Owner role.

The cause is contract drift, not a logic bug. OwnerPinState now takes a third positional RetryAfter. The gateway status calls its success value Success. The principal enum's signed-in-person member is UserAccount. The sibling code I'm aligning uses the same vocabulary: OwnerPinAccess and AdministrativeAccess match on RuntimePrincipalType.UserAccount with EmployeeRole.Owner, and StoreBootstrapService matches on RuntimePrincipalType.UserAccount. So renaming within this service is the consistent move. Adding aliases or mapping layers would only keep two names alive for one concept.

For the two state constructions I pass null for RetryAfter. Neither path has a throttling value to report. The owner path just reflects organization metadata, and the offline store-device fallback is a plain locked default. I use a named argument where the call already uses named arguments, and a positional one where it doesn't, to match each call's style. Computing a real retry delay belongs to whatever introduced the field, so I don't invent one here. All the gateway comparisons switch to Success with the same branching: start the administrative session on success, or return the existing Russian failure message when saving fails. IsAuthenticatedOwner keeps the Owner role requirement and changes only the principal type.

Other files need matching renames. OwnerDelegatedEmployeeOperations now uses ServerSyncEntityType-derived constants and the renamed StoreSyncMutationType members. StoreBootstrapService passes the brand validator an array. Any tests constructing OwnerPinState or faking gateway statuses probably need the third argument and the new status name. A test should pin down three things: an owner session built with UserAccount and Owner is treated as authenticated; a gateway Success on verify unlocks the administrative session; and both state paths return a null RetryAfter.